Two services always show the developer exception page, even outside development, so detailed error pages can reach non-dev environments. Both also register their SignalR hubs as singletons, which does not fit how SignalR creates hubs. The detailed error page should appear only in development, and hub lifetimes should suit SignalR.

In this Startup, Configure calls app.UseDeveloperExceptionPage() unconditionally, so every environment gets the detailed error page. I will wrap it in a CurrentEnvironment.IsDevelopment() check, which assumes CurrentEnvironment is already set on the class; I still need to confirm where it comes from. Outside development, errors then fall through to whatever the pipeline does by default. I will make the same edit in the other service's Startup. A test should check that the page appears only when the environment is Development.

DataServiceHub is registered with AddSingleton. SignalR activates a hub instance for each invocation and disposes it afterward, so one shared singleton does not match that lifecycle and can hold on to per-connection state. Switching to AddTransient gives each invocation a fresh hub, as SignalR expects, and AuditLogHub in the other service gets the same treatment. I still need to check whether any code injects these hubs directly and relies on one shared instance. Such code should probably use IHubContext.